Opening a document, a web page or a mailto link from the application works on Windows but fails when the program runs under Mono on Linux, because the shell there cannot open such a target. This breaks the generic "open this file or link" helper, the page and network-address openers in the same class, and the temporary-file viewer in the controls library. These should open with the desktop's associated application on both platforms.

Right now ExeProc relies on `new ProcessStartInfo(AStr)` and a comment saying shell execution is the default on .NET Framework. The two other openers in this class set `UseShellExecute = true` and `FileName` on a new `Process`, and a comment there notes that `UseShellExecute = false` gives an error. The viewer code in MiscCtrl also builds a bare `ProcessStartInfo(TempFilePath)`. On Windows all of this hands the target to its registered handler. Under Mono on Linux, shell execution has no such association, so documents, URLs and mailto links do not open.

I don't want to patch each call site separately. I'll add one public static factory, `ShellInfo(string)`, that returns a ready `ProcessStartInfo`. ExeProc, both `TmpProcess` openers and the MiscCtrl viewer will use it. When `Environment.OSVersion.Platform` is `Win32NT`, it keeps the current behaviour with `UseShellExecute = true` explicit. Otherwise it runs `xdg-open` with the target as a single quoted argument and `UseShellExecute = false`. Embedded double quotes are backslash-escaped so paths and URLs containing spaces or quotes arrive intact.

Edge cases: `xdg-open` usually returns right away, so the viewer's null/`HasExited` check and its `WaitForExit` will probably not block the way they do on Windows. That still needs a look. The openers keep swallowing start failures, so a missing `xdg-open` stays silent. A test should pin down that on Win32NT the target becomes `FileName` with shell execution on. Off Windows it should check that `FileName` is `xdg-open` and the argument is the escaped, quoted target, including a target that contains a quote.